The Android back button sometimes acts on the wrong element. A popup that is created at the root and then moved onto its panel still gets ranked by a stale depth, so something underneath it reacts instead. Back should always close or trigger the popup that is visibly topmost.

When Escape is pressed, cooldown is false and the tutorial has ended, the handler takes the last entry of instanceList as the highest-depth target and drives its NGUI_Button. GetDepth currently returns the cached depth field. The ordering is probably decided when the component registers in OnEnable. A popup instantiated at the root registers before it is reparented onto its UIPanel, so its recorded depth and its place in the list do not match where it ends up. I'll make GetDepth read the depth of the nearest UIPanel found via NGUITools.FindInParents at the moment it is called. If no panel is found, it falls back to the stored depth field.

That alone doesn't help if the list is still sorted by old values. So I'll call UpdateInstanceList on each handled key press where instanceList is non-empty, before taking the last index. I still need to check that UpdateInstanceList re-sorts using GetDepth.

A test should cover this case: a popup spawned at the root and then moved onto a higher-depth panel. Pressing back should trigger that popup's button, not the button of the panel below it.